The lab screens still call their shared styling helper, the one that sets status guidance, mixed-text cells and editors, state row tints and SVG icons, under the general workspace naming. Lab-specific helpers are being moved to the lab module's own naming, so the lab request editor has to follow. What it does must not change: status colours, grouped-view cell styling and editor direction should all look and act as they do today. The project also has to keep building once the old helper name is gone.

FrmLabRequestEditor is a partial class split across several files, and every part calls VelratoLabChrome. SetGuidance colours StatusLabel as Warning, Success or Error. ApplyMixedTextCell and ApplyMixedTextEditor handle the result, unit and expected columns in the grouped view. ApplyStateRowStyle and LoadSvg are used too. In this file, the part I'm editing calls it in three places: the warning-or-success status after load, the grouped editor's focused-column handling, and the grouped cell styling. I'm pointing each call at SilaLabChrome and keeping the arguments exactly as they are, so behaviour stays the same.

Only the lab-specific types get the new name. VelratoWorkspaceThemeHelper stays as it is, because Blend, WindowColor, IsDarkTheme and WarningColor are shared workspace theming, not lab chrome. I'm not adding an alias or wrapper under the old name. If one call slipped through, it would no longer compile once the old name is gone, and the rename would be half done. So every other part of FrmLabRequestEditor gets the same treatment, and so does FrmLabResultEditor. VelratoLabRequestViewPreferences becomes SilaLabRequestViewPreferences in RequestShown and in the view-mode toggle. I'll search the whole solution for the old names before finishing.

One edge case needs a look. CreateKey builds a stored preference key from the connection string and the user. If the key text depends on the class name, users would lose their saved grouped or detailed choice after the rename. A test should check that CreateKey produces the same key as before, that a stored grouped preference still reads back, and that SetGuidance still maps each kind to the same styling.